The pass prize has no working path in the client. When the server reports a layer prize, no icon appears on the main view. The player therefore cannot open the layer prize window or claim the reward. The icon should show only while a layer prize is pending. Opening it should ask the server for prizes and list them, and the get button should send the claim. The server's answer should close the window, show the prize, and remove the icon.

Today the main view's left-top icon for the pass prize, keyed "PASS_PRIZE" under system 110, does not react to the server's 20/16 message. So a pending layer prize never surfaces, and MainLayerReward is never reached from the main view. The flow I need has four steps. Message 20/16, carrying the prize, an empty second prize and the layer bounds, makes the icon appear. Pressing the icon opens MainLayerReward, which sends 20/7 to request the prizes. The server's 20/16 reply fills the firstPassList. The getBtn sends 20/8, and the server's 20/18 closes the window and shows the reward.

The icon's visibility should follow the data the server last sent, not a local flag set when the window opens. That way, a pending prize that arrives while the window is already open refreshes both the icon and the list. Clearing the pending prize on 20/18 is what hides the icon again. I probably need to touch the icon registration, the 20/16 and 20/18 handlers, and the window's list binding and button. I still need to check whether 20/7 is already sent anywhere.

The test opens the server and confirms the icon is absent, then pushes 20/16 and waits for the icon. It presses the icon and checks that 20/7 is sent. It replies with 20/16 and expects exactly one list cell. It presses getBtn and expects 20/8. It answers with 20/18 and waits for the window to be Hidden or Destroyed. It then backs out of the prize shown with "100" and asserts the icon is gone, with no exceptions logged along the way.